When the folder picker is given a preset folder before its tree is built, it does not select that folder if the folder sits below a top-level folder, such as Folder A under the Dictation and Download Trays. The preset nested folder should come up selected, so users see their configured folder.

In the tree-building method of DSSFolderSelectDialog, the nodes are added, then SelectFolder is called, and only after that does trvFolder.ExpandAll run. The existing comment says the selection is set before expansion on purpose. SelectFolder probably walks the visible nodes. Before ExpandAll, only top-level nodes are visible, so a preset folder nested under a tray is never reached and nothing gets selected. Top-level presets such as Document Tray still work.

The simplest fix is to swap the two calls: expand first, then select. I prefer this over rewriting SelectFolder to recurse into collapsed children, because the whole tree is expanded anyway and the swap keeps SelectFolder unchanged. The comment needs rewriting to give the new reason. For the test, I build the picker with the AutoClassification setting type. I set SelectedFolderType from OptionBaseForm.CreateFolderTypePath for Folder A, call ConstructFolderTree, and assert that SelectedFolder's TargetPath matches Folder A's path.